The hearing-loss-assessment service classes (the 4.3 setting viewer and the 4.4 communication class) can only be extended by editing this file. We want them to be open to additions kept in separate source files, as other services now are, without the extra namespace imports this file no longer needs.

At the moment SettingViewer_4_3 and Communication_4_4 are plain nested public classes inside the HearingLossAssessment service. They derive from FapiSettingViewer and FapiRequestGenerator and carry ImplementsService attributes for versions 4.3 and 4.4. The file also imports SHS.SAT.Fitting.Da.FapiFramework.Contracts and SHS.SAT.Fitting.Da.FapiSerializer. Related service files such as ChannelGain are being changed the same way. Their nested viewer and communication classes become partial, and those imports are dropped. Datalogging's SettingViewer_5_0 body is moving out of its file entirely, so it probably lives elsewhere now.

I'll mark both nested classes partial, so another file can add members to them. I'll leave their base types, attributes and the enclosing namespace unchanged. I'll drop the two SHS imports. That only works if FapiSettingViewer, FapiRequestGenerator, ImplementsService and the accessor types still resolve through FapiAccessLayer.ProductFapiConfiguration or the file's own namespace, and that still needs checking. For partial to be valid, any companion declaration that states a base class or accessibility must use the same ones. A build, plus a check that both classes still report the same service name, ID and version, should confirm nothing broke.